In the staff (HR) window, a unit row that carries only an object type and no staff settings breaks. Setting its item info, counting its units, or pressing Hire fails. Such a row should fall back to that type's staff settings and hire a vehicle of its type. A refused hire should be logged, not thrown.

Today UnitWindowItem's itemInfo setter passes m_itemInfo.settings straight to GetAdjustedSalary. QueryUnitsCountByType keys the count on staffSettings.name. The hire command is built from settings.keyValue. A row made from just an objectType has null settings, so these paths depend on settings being present. The type is already on m_itemInfo.objectType, so I'll use it. The salary falls back to m_staffManager.staffSettings[objectType] when settings is null. The count lookup and HireAirfieldStaffCommand take objectType directly. This keeps the row's own settings when they exist and doesn't require callers to build a settings object.

I'm not sure objectType always matches settings.name and keyValue for rows that do have settings. That needs a check, since the count and hire now key on it. The test extends the existing parking scenario. It opens the HR window with the vehicles window closed and sets a settings-less BaggageTug row. Pressing Hire must leave the BaggageTug count at 3 and log "Can't find parking with id 0", with no errors and no quit request.